Several game UI scripts carry naming noise and throwaway temporaries that make them harder to read and search. In the island/harbor panel, the method that shows the per-second income has a doubled verb in its name, a local "unit symbol" variable is misspelled, and the sprite loader keeps a pointless intermediate object called "test". Similar misspellings and opaque names exist in the top bar and talent screens. The wanted result is cleaner, correctly spelled names and simpler code, with no change in what the game does or shows.

In this panel the income-rate label is filled by a private method named SetSetSecShow. It is called from two places: the refresh that sets the island unlock ratio and the handler after ship-in-use changes. It formats the DigitMgr digit sum, a unit sign picked by the length of the raw value, a slash and the localized "MainGamePanel_IncomeUnit" text. The local holding the sign is spelled unitSybol. The doubled "Set" and the typo mean anyone searching for SetSecShow or "symbol" misses this code. I'll rename the method to SetSecShow and update both call sites. Because it is private, the callers are probably the only ones, but I still need to grep the project, including any string-based calls such as SendMessage or Invoke, before I rely on that. The format string and arguments stay exactly the same.

The sprite helper loads through a ResLoader into an Object local named test and then casts it to Texture2D. I'll put the load and the as-cast into one expression. That change does not touch the behaviour around a failed load. If the asset is missing or is not a texture, texture2D is still null, and reading its width still throws exactly as it does today. Adding a null guard would be a real behaviour change, so it does not belong in a cleanup.

The same kinds of fixes apply in the other scripts. In the top bar, dimondCount becomes diamondCount and _dwPress becomes progress. A throwaway AbstractPanel temporary goes away, and api_ becomes tpScale. The talent button loader is reduced the same way as the sprite helper. There is also a redundant (long) cast on a cost count. That cast can only go if the count is already long, so I should confirm its type. No test asserts on names. A quick manual check should confirm that the income label, the diamond counter and the island sprites render the same as before.